The HUS reader fails on files that follow the format's public layout. Their compressed stitch data won't decode, or decodes wrong. A trim command ends the design early, and the real end-of-design code isn't recognised. VIP colours also don't come out exactly as stored. Real Husqvarna/Viking files should load with every stitch, the right colour blocks, and trims treated as moves so the rest of the design keeps its position. The tests should check this against small sample files written from the public layout, not against data the reader's own assumptions produced.

Today the command decoder maps 0x80 to NORMAL, 0x81 to JUMP, 0x84 to STOP and 0x88 to END, and anything else becomes NOP. The decompressor reads its distance-table length with PBIT = 4 bits. When it builds a decode table it throws "Bad table" unless start[17] is exactly 1 << 16. The existing test, HusReaderDecodesCompressedStitchData, builds its input with a ConstantBlock helper: single-symbol tables, a 4-bit distance-table count, and 0x88 as the end marker. So it only proves the reader agrees with itself, not with real files.

Against the public layout, three of those assumptions are wrong. 0x88 is a trim and 0x90 is the end. A file with a trim mid-design stops there, and the true end code falls through to NOP. The distance-table count is 5 bits wide, so with PBIT = 4 the bit stream goes out of step right after the literal table. Encoders can also emit code-length tables that don't fill the whole code space. The strict equality check rejects those even though they decode fine.

My fix has three parts. 0x88 joins 0x81 as JUMP, and 0x90 becomes END. PBIT goes to 5. The table check becomes start[17] > (1 << 16), so only an over-subscribed table is rejected and an incomplete one is used as it is. I considered giving trims their own code or mapping them to NOP. NOP would drop the trim's dx/dy, shifting everything after it. A separate trim code would need handling in every consumer of CodeTypes, and that still needs a look. Treating the trim as a jump keeps the geometry right with no knock-on changes. The VIP colour decoding in its own reader also needs correcting so stored RGB values come back unchanged. I need to review that code rather than assume where the loss happens.

For edge cases, the trim's displacement must move the pen exactly as a jump's does. A trim at the start of a colour block should still attach to that block. The relaxed table check must still fail loudly on over-full tables, because those mean corrupt data. I also need to confirm the single-symbol table path, where bit counts are zero, still works with PBIT = 5.

The hand-built bitstream helpers (ConstantBlock, Pack) encode the old wrong widths, so I'll drop them. The tests will read fixtures in data/hus_vip next to the test assembly, and a small helper will load any HUSFile subclass and assert ReadFile returns 34 commands. The fixtures hold 23 stitches in red, green and blue. pub.hus and pub.vip have a jump inside the first colour; pubtrim.hus has a trim in the same place. The fixture files have to be copied to the output directory, so the project file changes too.

The tests should pin down three things. For pub.hus: block stitch counts of 16, 4 and 3, colours Red, Lime and Blue, and exactly one JUMP in the first block's path. For pubtrim.hus: a StitchCount of 23, and a path string of codes and points identical to pub.hus, which shows the trim moves the design exactly as the jump does. For pub.vip: 23 stitches and colours of exactly (255,0,0), (0,160,0) and (0,0,255).